In IwSketchParabolaEdge, the code that builds the parabola from the four picks uses the names num, num1 and num2 for the focal distance and the two trim parameters. A reader has to trace each call to learn what it holds. This is hard to follow and easy to get wrong. Give these values descriptive names and leave the behaviour exactly as it is.

Right now the method takes the vector from the first pick to the second and unitizes it as the axis direction. It crosses that with the normal to get the second direction. Then it builds an IwBSParabola over the interval -100 to 100 with a focal parameter of -num, where num is the distance between the first two picks. Next it projects the third and fourth picks onto the curve with ClosestPoint, storing the results in num1 and num2, and it forms the trim extent from those two values. The comment above the block already calls the negation of num the focal parameter. The numbered names still force a reader to map each one back by hand. I'll rename num to focalDistance, num1 to thirdPickParam and num2 to fourthPickParam.

This is a pure rename inside one method. Every use of the three locals gets the new name: the constructor argument, both ClosestPoint results, and the two places the trim extent is built. Nothing outside the method sees these locals, so no other file needs to change. The negation on the focal parameter and the ±100 range stay as they are. Other opaque names such as iwVector3d and point3d2 are still there; I'm leaving them for now to keep this change small. Existing behaviour tests should pass unchanged.